On the Loja (Empresa) tab of the settings panel, when no stores come back (for example because the saved API key is wrong), the "no stores found" message is hidden behind the empty store list. The user sees a blank area and does not know why. The message must appear in front of the empty list, and must stay hidden when stores load normally.

In the designer code, pnlEmpresa adds pnlEmpresaList before lblEmpresaEmpty. In WinForms, the control added earlier sits earlier in the Controls collection and therefore higher in the z-order. So the list panel is drawn over the label wherever the two overlap. The visibility logic for lblEmpresaEmpty probably already works, since it is the painting order that hides it. The smallest fix is to swap the two Controls.Add calls so the label is added first and ends up in front. I could call BringToFront in code at runtime instead, but fixing the order in the designer keeps the layout in one place and does not depend on when the call runs. I still need to check that putting the label in front does not cover list rows when stores are present. That is only safe if the label is really hidden in that case.

The tests should check both states. In the existing populated-list test, I add an assertion that lblEmpresaEmpty is not visible once the three rows are in. For the new wrong-key test, I pump until the label is visible and btnEmpresaActualizar is enabled again, so the load has finished. Then I assert that pnlEmpresaList has no controls, and that pnlEmpresa.GetChildAtPoint at a point just inside the label returns the label itself. That last check is what actually pins the z-order.